The spell-cast message code calls Unity.Mathematics through a file-local alias, Math. It reads like System.Math, which the file also imports. I want the file to use the library's own lowercase math class directly, so readers aren't misled and it matches the rest of the codebase. Behaviour must not change.

The file has `using Math = Unity.Mathematics.math;` and calls `Math.lengthsq`, `Math.normalize`, `Math.all` and `Math.isfinite`. It also has `using System;` and `using Unity.Mathematics;`. So `Math.` looks like System.Math, which has no `lengthsq` or `normalize`, and a reader has to find the alias to see what is meant. Because `Unity.Mathematics` is already imported, the static class `math` resolves without the alias. Dropping the alias and writing `math.` at each call site is the simplest fix. Other files probably already use the lowercase form; the neighbouring edits are also naming cleanups.

The behaviour stays the same. The zero-length check still compares the squared length against 0.000001f before normalizing, which avoids NaN for zero. The comments there stay accurate. `IsFinite` still checks every component. A short search of the file should confirm no `Math.` call is left, since any leftover would then resolve to System.Math and fail to compile. Existing decode tests are enough: a zero direction is refused, non-finite vectors are rejected, and the output direction is unit length.